The downloader form's code calls its text-lookup helper and its sheet-writing routine by names that say nothing about what they do, such as `TextBuilder.aq`, `AddStringDataFromStringMatrix` and `lp`. Several call sites reach the same writing behaviour under different names. That makes the progress, error and historical-quote paths hard to read and risky to change. I want these calls to go through clearly named members, with one consistent name for writing a block of data to a sheet. Everything the user sees must stay exactly as it is now: label text, error messages, header rows and sheet output.

Today this part of `DownloaderForm` builds all of its user-facing text by joining `TextBuilder.aq(n, StringTable.ia(k))` pieces with values such as `_baseSymbol`, `NameDataCource`, `startDate`, `endDate` and the ticker counters. The progress routine sets `LabelMessage.Text` on every call. It sets `ProgressBarProcess.Value` and `LabelQuery.Text` only inside the bounds check the comment describes. `SetWebExceptionMessage` and `SetRequestErrorMessage` fill `_errorMessage`. The historical-quote writer has three branches. When `inputData` is Nothing, or its `ParameterList` is empty, it writes the same "unavailable" line. Otherwise it builds a header row and hands the data to `AddStringDataFromStringMatrix`.

The trouble is naming, not behaviour. `aq` tells a reader nothing. The sheet-writing routine is called `AddStringDataFromStringMatrix` here and `lp` in the option-chain code, so one operation appears under two unrelated names. I plan to call the text lookup `TextBuilder.GetText`, keeping the same index and fallback arguments, and to route every sheet write through one `WriteDataToSheet` routine. That routine writes the title at the address, puts the array below it with a bold header row, then applies number formats and table styling.

I could leave the old names and add comments at each call site. That fixes nothing for the next call site someone writes. I could also add thin wrappers named after the behaviour and keep the old members beside them. That would leave two ways to do each thing, and these obscure calls are exactly what I want to remove. A straight rename at every call keeps the arguments, including the `StringTable.ia` keys, byte for byte the same. Any change in output would then be a mistake, not a design choice. I will not touch the `StringTable.ia` arguments at all.

Some details need care. The historical-quote call passes Nothing for all three list parameters and False for the last flag. `WriteDataToSheet` guards `columnVertical` with `IsNot Nothing` before it touches `colorVertical`. I still need to check that `formatChange` is handled when it is Nothing, further down that routine. `WriteDataToSheet` takes a sheet name as a String and the data as `Object(,)`. I have to confirm that `ActiveExcelSheet` and `valuesToExcel` have those types, or convert cleanly, so this call binds to the new routine and not to something else. The header row here still joins `StringTable.ia(-635232426)` directly, with no `TextBuilder` call, and that stays as is.

Other code has to move with this. The option-chain path in the same partial class uses `TextBuilder.aq(154, …)` and `aq(86, …)` and calls `lp` three times, so those switch too. Any remaining callers of `aq`, `lp` or `AddStringDataFromStringMatrix` elsewhere in the project probably need the same edit. A project-wide search should find none left before the old members go. The settings form's control renames, such as `ExtraCheck1`–`ExtraCheck3`, `KeepAliveCheck`, `DateOptionCheckBox` and `FormatComboBox`, are in another form. They only need to stay consistent with that form's designer.

A test should fix the visible strings before and after. That covers the progress label prefix and the "index … total" counter text, the web-exception and request-error messages, and the unavailable-data line in both the Nothing and empty-list branches. That line must still include the ticker, source and both dates. For a populated `inputData`, a check on a sheet should show the title cell at the output address and the data block starting one row below it, with its first row bold. The progress bar should still update only inside the bounds check the comment describes.